Bookmark counts on list pages come out wrong once they reach the thousands. A count shown as "1,234" is recorded as just "1", so any sorting or filtering on bookmarks is misleading for popular works. The full number should be stored, without separators. Separately, when a downloaded image cannot be decoded, its response stream stays open and the connection is never released. It should be closed on failure too.

The summary parser fills BOOKMARK_COUNT_KEY from the first match of s_bookmarkRegex against the bookmark link's inner text. That pattern is `[0-9]+`, so it stops at the first comma and keeps only the leading group. I want the match to start on a digit and then keep taking digits and commas, then drop the commas before storing. I could strip every comma from InnerText before matching. But I don't know what else that text can contain, and anchoring on a digit-led run keeps the match narrow. A trailing comma picked up by the run is harmless because all commas are dropped. A plain number like "56" matches exactly as before. If nothing matches, Value is an empty string, Replace on it does nothing, and the existing catch still guards a missing node.

In the image download, Image.FromStream is called and the response stream is closed on the next line. If decoding throws, for example on an error page or truncated data, the close is skipped. Putting the close in a finally block makes it run on both paths, and the return value stays the same. Whether the response object itself also needs disposing probably deserves a look.

Tests should check that "1,234" parses to "1234" and "56" to "56". They should also feed invalid image bytes and confirm the exception propagates and the stream is closed.